When an identify response is read, link attributes from a layer config that has a selector but no name are added to every result, whatever layer it came from. They should go only to results from layers that the selector matches. Otherwise unrelated layers pick up links meant for others.

Right now `addLinks` in `ExtEsriJson` skips a layer config only when it has a name that equals neither the result's `layerName` nor its `layerId`. A config with an empty name always passes that check, so its `Selector` is never looked at. That is why a selector-only config ends up adding its links to every result. I will keep the name check as it is. For configs with no name but a non-empty selector, I will run the selector against the result. A config with neither a name nor a selector still applies to every result. I am not changing that here.

To run a selector, I need a layer to test it on. The result has no `LayerResource` of its own, so I will build a throwaway one: `Name` is set to `layerId` as a string and `Title` is set to `layerName`. Then I check `LayerSelector.FromExpression(...).Matches(...)` for any match, which needs `System.Linq`. I will note this mapping in the doc comment. The selector is parsed again for each result. That is probably fine for identify-sized responses.

The test should add a nameless config with the selector `l.Rivers` and a `WATER` attribute. It should then check that `WATER` shows up on the Rivers result and not on the Cities result.